The list of accepted date-type codelist URLs in the INSPIRE date-type conformity result model repeats, as a literal string, the canonical lowercase "codelist" URL. If that URL is ever changed, the accepted spellings and the rest of the code can silently drift apart. It should have one source of truth.

ResultadoConformidadeTipoData_Model keeps a static ValidCodeLists array of two accepted CI_DateTypeCode URLs. They differ only in the case of the "codelist" path segment. Both are typed out in full. The lowercase one matches the value of CI_DateTypeCodeCodeList, which the code can already reach, probably defined in this class or inherited from its base, so nothing new has to be declared. Because the same value lives in two places, an edit to one leaves the other stale, and validation would stop matching the URL the rest of the code uses.

I point the first entry at CI_DateTypeCodeCodeList and leave the capitalised "Codelist" variant as a literal, since it is an accepted alternative spelling, not the canonical value. I still need to confirm that the constant's text is exactly the lowercase URL, so accepted values do not change. A static field initialiser may reference a const freely, but a static readonly field reads its value only if it is initialised first. A test should check that both spellings are still accepted and that another URL is rejected.